Several file and archive services misbehave, and there are no tests that catch it. Checking an archive's password rejects every encrypted archive, even with the right password. Compressing a folder over an existing, longer file leaves an archive that cannot be read. Writing text to a folder that does not exist fails silently. Adding a file from a forward-only stream is also untested. I want each of these fixed and covered by tests in the platform test class. Callers should get correct results and real errors, and these faults should not come back unnoticed.

The current tests cover too little to pin these faults down. `CkeckPassword` opens a `ZipInputStream` and looks at the first entry. If that entry is encrypted, it returns false without ever trying the password. If the archive is empty, `GetNextEntry` returns null and the `IsCrypted` access throws. `CompressFolder` opens the target with `File.OpenWrite`. That call does not truncate, so bytes past the new archive's end survive. The archive reader then cannot find the archive's end. `WriteAllText` catches every exception and discards it.

In the core service, I set the password on the stream before reading. I read an encrypted first entry fully into `Stream.Null`. A `SharpZipBaseException` from the header byte, the data or the CRC means the password is wrong. A null or unencrypted first entry falls back to "true only when no password was given". `CompressFolder` switches to `File.Create` inside a using block, so the file is truncated and is still closed if compression throws. I also normalise the separators in relative entry paths to '/'. The Windows `WriteAllText` simply lets exceptions through, and the loader deletes its temporary folder when loading fails. These tests need a way to reach those behaviours.

The `NonSeekableStream` helper currently reports `CanRead` as false and throws from `Read`, so it can only be written to. To test `AddFile` with a forward-only source, it has to pass reads through to the inner stream while seeking and `Length` still throw. I still need to look at the other uses of this helper in the file. Any test that relied on the stream being unreadable would change meaning, and I have to confirm none does.

In the existing access test, I add a 3000-byte file through the forward-only stream and check the stored file's length. I also expect a `DirectoryNotFoundException` when writing text into a missing subfolder of `_folder`. A new compression test pre-fills the target with 100000 zero bytes, compresses a folder holding only `SopSetup.xml`, and opens the result with `ZipFile`. That archive must contain exactly one entry with that name.

A password test builds an encrypted archive in memory with the password "secret" and 3000 bytes of data. The test must then return true for "secret" and false for "wrong" and for null. Each call gets a fresh stream, because the check consumes and disposes its input. The real data matters: a wrong password slips past the one-byte header check now and then, so the data and CRC have to catch it. I need to confirm that the test file imports `System.Text`, `System.Linq` and the SharpZipLib zip namespace.